When a passport record is decoded, the comment text (`ukaz`) picks up the first character of the order number, and the order number (`zakaz`) picks up the first character of the category (`kat`). Each field should hold only its own bytes of the record, so that order numbers and comments read back correctly.

The record is decoded field by field from fixed offsets. Each field should end exactly where the next one starts. That already holds for the fields around these two: `pos` at 143 with length 3 ends at 146, `kat` at 677 with length 3 ends at 680, and `pril` at 680 with length 1024 ends at 1704. `ukaz` and `zakaz` are the exceptions. It starts at 146 and is read with length 526, so it runs to 672, one byte past where `zakaz` starts at 671. `zakaz` is read with length 7, so it runs to 678, one byte past where `kat` starts at 677.

The start offsets agree with the neighbouring fields, so the lengths are what is wrong. I set `ukaz` to 525 bytes and `zakaz` to 6. I leave the start offsets alone, because moving them would shift `kat` and everything after it out of line. The decoding of the remaining fields stays as it is.

For a test, I would fill a raw record with distinct bytes at positions 670, 671, 676 and 677. The test then checks that `ukaz` ends with byte 670, that `zakaz` covers exactly 671 to 676, and that `kat` starts at 677.